The cell-change handler and the write-back recheck loop use names that hide what they hold. `cRange` is a defined-name string, not a range. `tblName` receives a tag alias from `names2Tags`. `aux` holds the parts of a split name, and `j` is a worksheet. Anyone tracing why an edited "AF." cell is or isn't tracked has to work out each of these first. I want names that say what the values are, in this handler and in the related code that follows the same patterns. Behaviour must stay exactly the same.

Today `CellChanged` has two paths. The single-cell path reads `TargetRange.Name.Name` into `cRange`. If `names2Tags` has an entry for that name, the alias comes back in `tblName` and replaces it. The cell is handled only when the resulting string starts with "AF." and is already a key in `NamedRangeValues`. The multi-cell path does the same per cell. It also splits the name on "." into `aux` and calls `FieldFactory.GetField(aux[2] + aux[4], jobID)`. Further down, the recheck loop walks `WorksheetsToProcess[cWorkbook]` with a worksheet called `j`. It confirms the sheet still exists, rechecks its `vpRightBacks` entries, and then removes `j` and steps `i` back.

The trouble is purely with the names. `cRange` suggests a `Range` object, yet it is a string key used against `NamedRangeValues`, `vpRightBacks` and `CheckCellNUpdate`. `tblName` reads as a table name, though it is only the tag looked up for a cell name. The same name `tblName` is also used elsewhere in the add-in for real sub-object table names, which makes it worse. `aux` and `j` carry no meaning at all. I plan to use `cellName`, `tagName`, `nameParts` and `sheet`. `nameParts` deliberately matches the name I am giving the split array in `ProcessNamedRanges`, where `st` becomes `nameParts`. That way the "parts 2 and 4 form the field key" convention reads the same in both places.

I am keeping this to renames only. The single-cell and multi-cell branches are nearly copies of each other, and that invites pulling them into one helper. But they differ in small ways. An unnamed single cell throws into the outer catch, while an unnamed cell in a selection is skipped. The single path passes `true` where the multi path passes `false` to `CheckCellNUpdate`. The multi path calls `GetField` and the single path does not. Merging them would risk changing those behaviours, and the comments describe them as they are. A pure rename keeps the review trivial.

I need to watch scoping. `tagName` stays a single variable declared at the top of the method and used as the `out` target in both paths, just as `tblName` was. `cellName` is declared separately inside the single-cell block and inside the per-cell loop, as `cRange` was. Those declarations already coexist, so the new name won't clash with anything. In the recheck loop I need to make sure `sheet` doesn't collide with another local in that method. The remove-then-`i--` step must still operate on the same element.

The same kind of cleanup runs through the related code. In the workbook-open handler, `customControlBar` becomes `ignoreToolbar`, and `value` becomes `valuerID`. `versionId` becomes `scenarioId`, because it is parsed from "ScenarioID". `showInForceValues` becomes `isToolBarRender`, because it comes from "IsToolBarRender". In the add-in class, the handler class `f` and its field `cm` become `SubObjectRecordMenu` and `addIn`. Its partial counterpart that holds `AddSubObjectRecord` and `DeleteSubObjectRecord` probably needs the matching rename wherever it refers to `cm`, and I'll check that it compiles. `chchUpdateSequance` becomes `chunksUpdateSequence`, so every use of that field has to follow.

Since nothing should change at runtime, the tests should pin down existing behaviour. A "names2Tags" alias should replace the cell name before the "AF." check. A cell whose comment starts with "VPRightBack." should be left untouched. A null result from `CheckCellNUpdate` should keep the previous stored value. A name with fewer than five parts should still end the multi-cell pass. The first `VPCell` registered for a name in `vpRightBacks` should win. A sheet that no longer exists should be skipped and stay in the pending list, while a processed sheet should be removed without skipping the next one. Beyond that, a clean build is the main check.